Erasing the memory can report success even when part of it was never erased. Each block is tried up to three times, but a block that fails all its tries does not stop the erase, and only the last block's outcome decides the result. The erase should stop at the first block that cannot be erased and report failure, so callers never go on to write over memory that is not clean.

Today the erase loop tries each block up to three times, counting in iIntentos. Afterwards it checks iIntentos >= 3, logs "Error while Erasing" and sets iEstado to 0xE, a value whose purpose is unclear. The loop then carries on, and fnEraseMemoryRet only follows bEraseOK as it stands after the last block. An earlier block that failed therefore drops out of the result. Testing the try count is also indirect. Depending on where iIntentos is incremented, a block that succeeds on its last try could probably be reported as a failure, so I test !bEraseOK instead and break out of the loop. The existing "if (bEraseOK)" then yields false on its own, and I rewrite the comment above it to say a block that fails all 3 tries ends the erase. The bDebugMode override still forces true. The progress report on success stays as it is.

Separately, the Main harness should pass ConnectionType.Com instead of Serial, and the usings for Common.Extension and Common.Nomenclature appear unused and can go. A test should pin down that a block that keeps failing in the middle of the run makes the erase return false and sends no further blocks.